Three methods in this file build status text for on/off style items: power output, SPI PCNF data monitoring, and SPI PCNF continuous reading. Each keeps the Chinese state word in a local called str_Debuf1. The name looks like a leftover debug buffer, so a reader cannot tell that the variable holds the state shown to the user. Across the project, unclear locals of this kind are being renamed to say what they hold. These three should read the same way, and the text shown to users must not change at all.

In each of the three methods, the code sets the local str_Debuf1 to one of two Chinese words, based on whether ListDataStr[0] equals "0". For power and monitoring the words are 关闭 and 开启. For continuous reading they are 停止 and 开始. The code then appends that word to a fixed prefix ("电源输出：", "数据监测：" or "数据连续读取：") and adds the result to the item's m_ListStr_Data list. The string values and the order of the Add calls around it are fine. The only problem is the name: "Debuf1" says nothing about what the variable holds.

I'll rename the variable to StateStr in all three methods. That matches the style being used elsewhere: PortCount for L3, iResult for ilessThan, Index_DeviceType and Index_BaudRate for ind_dt and ind_br. Other files instead inline single-use locals, such as the tip string or the TimerCallback. I could inline here too, with a conditional expression inside the Add call. But I'd rather keep the if/else and the named local. The two branches read clearly, and a conditional mixed into the string concatenation would be harder to scan than a well-named variable. I'm leaving the string.Format wrapper around the literal prefix alone. It does no formatting, but removing it is outside a rename.

The rename is local. Each str_Debuf1 is declared inside its own method, so the three new StateStr declarations cannot clash with each other. Before committing, I still need to check that none of these methods already has a field or another local named StateStr, which would cause a compile error or shadowing. The condition is unchanged: any value other than exactly "0" shows the on/start word. That includes an empty or unexpected string. ListDataStr[0] is still indexed without a length check, the same as before.

Nothing outside these methods refers to the local, so no callers change. A test should build each of the three items with ListDataStr[0] set to "0" and to "1". It should then check that the third entry added by the method is exactly the prefix plus the matching word, and that the later entries ("0", then ListDataStr[0]) stay in the same positions. That confirms the rename has no effect on output.